Several routines that read punches from the monthly device-log tables each work out for themselves which monthly tables a date range covers. The copies already differ: some loops test before the first pass and some after, and some stop with < while others use <=. Every reader should pick its monthly tables the same way, defined in one place, so that a fix there reaches all of them.

Right now DeviceLogRows starts from the first day of FromDate's month and adds one SELECT per month from DeviceManagement.DeviceLogsTable(month) into a list. It keeps going while the month is on or before the last date, and then joins the SELECTs with UNION ALL. The same month walk is written out again in EmployeePunches, GetPunchLogs, the custom export and the approval query, each with small changes. I'll add a single iterator next to DeviceLogsTable in DeviceManagement that yields the table names from FromDate's month through ToDate, FromDate's month first. Each caller then loops over that instead of keeping its own month counter. Here I can map the names straight to SELECT strings and hand them to String.Join. The sequence is lazy, but String.Join goes through it only once.

I'm giving the iterator the Do…Loop While form this function already uses, so it always yields at least FromDate's month. For the callers that used While, an inverted range now runs one query with an empty result instead of none. The WHERE bounds still filter every row. The approval query stopped on month < until with an exclusive end, so it passes until minus one tick to keep the same tables. Tests should check a range inside one month, a range that crosses a year boundary, a ToDate at midnight on the first of a month (that month is included), and that the UNION here still returns every row in the range.